Right now the parked car script aborts completely when a config file leaves out the Interval or Debug attribute, so none of its parked cars get replaced. When there are several config files, only the locations from the last one loaded are kept. Both attributes should be optional and fall back to their defaults, and the locations from every config file should be used.

At the moment, loading reads mainNode.Attribute("Interval").Value and mainNode.Attribute("Debug").Value directly. A missing attribute makes Attribute return null, so reading .Value throws. Because that happens at file level, the exception fails the whole file rather than the one setting. The loader also reassigns _parkedCars to a fresh Dictionary, sized from the ParkedCar count, once per file. That means every config file wipes out the locations the earlier files added. I'll switch both reads to null-conditional access. TryParse treats a null string as a failed parse, so Interval simply keeps its current value and Logging.Debug falls back to false. The per-file allocation goes away so the table carries over between files. I should check that _parkedCars is created once somewhere before loading starts, because otherwise it could be null.

I'm leaving ForceSpawn alone for now. A missing ForceSpawn still throws and skips only that one entry. Its comment still compares it to Interval and Debug, so that comment has to be reworded. The test writes a second file that has neither Interval nor Debug and contains an insurgent entry. It should confirm the script doesn't abort and that exactly one insurgent and exactly one blista are created, which shows the first file's entries still survive.